Several small faults show up in the skin layer. Menu entries that should be inactive, such as Add, Remove and Select, still look clickable in the old-style context menu. The open-file question box asks "Voulez-vous l'ouvrir ?", but the file dialog opens whatever the user answers, and the message wrongly says the file was created on disk. Removing the tabs that belong to a selection does not reliably clear all of them. A tree path can be read only once, because reading it loses the node. Each of these should behave as its wording or menu state says.

I start with the menus. The context-menu wrapper copies each item into the old ContextMenu by text alone, through Value.MenuItems.Add(item.Value.Text). Any enabled state set on the item is lost. On top of that, the Export constructor accepts an activated flag and does nothing with it. The fix has two halves. Export should set First.Enabled from activated. The copy should then carry item.Value.Enabled onto the MenuItem that Add returns. That keeps the copy-by-text approach and avoids building MenuItems some other way. I'll extend the existing menu test so it asserts that exactly "Add ...", "Remove ..." and "Select ..." are the disabled entries. The Reseter is meant to add those three as not active.

Next is FDialog.Execute. It shows a YesNoCancel box and stores the result, but then checks only Be_Ok, so the dialog appears on No and Cancel too. The condition should require result == DialogResult.Yes before Be_Ok is evaluated. Because && short-circuits, No and Cancel never show the dialog and return null. The text also claims the file "a été créé sur le disque", which is wrong for an open prompt, so I'll drop that clause. The existing Load test always pressed "No" and expected the dialog anyway, so it pinned the bug. I'll turn it into a theory over Yes, No and Cancel, where only Yes opens "Open". When no dialog follows, the poll loop needs a way to finish. After the click I'll sleep briefly and pump events, and when no dialog is found the callback returns !opens. This may prove a little timing-sensitive, and I'll watch it.

The Remove(Name) method in Taber enumerates Collection and calls Collection.Remove inside the loop. Removing from a control collection while it is being enumerated probably either throws or skips the next element, so a second matching page would survive. Iterating over a snapshot, new ArrayList(Collection), fixes this and leaves the matching rule untouched. The rule is still d.Text.Contains(name.ToString()), which means "Sel" also matches "Sel2 (People)". The test will add a second page for "Sel2", then add "Sel" with an empty DataTable, and assert that no tab pages remain. That expects removal to clear both pages and no page to be added for an empty table. I should confirm the empty-table path in Add really adds nothing, because the assertion depends on it.

Last is _Pull. The loop walks from the node to the root by calling this.Set(Value.Parent). That mutates the pull's own Value, and after one full read Value ends up as the root's parent, which is null. A second read of Instances then probably fails with a null reference. Walking with a local variable, at, leaves Value alone. The loop count stays Level + 1 and the Insert(0, ...) ordering is unchanged, so a leaf under a root still yields root, leaf. The test builds a two-level tree, reads Instances twice, and expects "root", "leaf" both times.

Taber.Add is private, so the test keeps reaching it through reflection. I'll hold the MethodInfo in a local so it can be invoked three times.